In the beam and bullet scripts, the local `ballistic` variable is spelled with a non-ASCII character that looks like the final "c". Searching for "ballistic" misses it, and typing the name by hand gives a different identifier. It should use the plain spelling, with behaviour unchanged.

Today `Initialize` binds the result of `_entities.TryGet<Ballistic>` to an out variable whose last letter only looks like a Latin "c". It then passes that variable to `CaculateDestination`. The code compiles and runs because C# accepts Unicode letters in identifiers and every use in the scope repeats the same character. The trouble is editing. Anyone who types `ballistic` to use the value gets a name that does not exist. A text search for the word also skips these spots.

The fix is to rename the variable to the ASCII spelling everywhere it appears. That covers `Initialize` here and, in the other bullet class, `Initialize` and `Update`, including the `_lastBallistic` assignments and the `CurrentRicochets` comparison. I could pick a new name, but the intended name is clearly `ballistic`, so I keep it. I leave the `CaculateDestination` misspelling alone, since it is a shared method name and a separate rename. If I miss an occurrence in a scope, the compiler reports an unknown name. So a clean build is the main check, because behaviour does not change. It would also help to scan the sources for any other non-ASCII identifiers.